Our observable list subscribes to each item's PropertyChanged when the item is added. It never unsubscribes when the item leaves the list, whether by Clear, Remove, or being replaced through the indexer. Items that are no longer in the list keep firing into the list's handler and raising change notifications for entries that no longer exist. The list also stays reachable from those items, so it leaks. Items that leave the list should stop being observed, and the doc comments should say so.

Right now InitItem hooks OnPropertyChanged on any item that implements INotifyPropertyChanged, but nothing ever unhooks it. Clear just empties _innerList and raises one Reset. Remove raises ItemDeleted and then the move notifications. The indexer setter calls InitItem on the new value and overwrites the slot. The doc comments on Clear and the setter even say the old items stay subscribed. When a removed item later changes, OnPropertyChanged runs and builds a notification from the sender. That sender is no longer in _innerList, so any index lookup it does probably comes out wrong. The item's event also keeps the list alive.

I'll add a small ReleaseItem that mirrors InitItem: the same type check, with -= in place of +=. Clear loops over _innerList before clearing it. Remove releases only when the removal actually succeeded. The setter releases the current occupant before InitItem on the new value. Doing it in that order matters when the same instance is assigned back to its own slot: it ends up subscribed once, not zero times. If an item is in the list twice, removing one copy drops one of its two subscriptions, and the remaining copy keeps reporting; that needs a look. Other removal paths, such as a RemoveAt, also need checking so they get the same treatment. Tests should check that after Clear, Remove, or replacement, changing the old item raises no ListChanged, and that reassigning the same item still raises exactly one notification per change.